The chase-mode bullet and effect classes in Rebirth1.Chase spawn and remove their effect objects by calling Instantiate and Destroy without any qualifier. Those calls only compile because of what each class currently inherits from, so they stand in the way of changing or detaching that base. They also make it unclear which Instantiate or Destroy is meant. I want every such call in these classes to resolve to Unity's own object API no matter what the class derives from. Spawning, parenting, timed expiry and cleanup behaviour must stay exactly as it is today.

Every bullet and effect routine in this file follows the same pattern. An entry method clones one of the prefab originals (m_Eff_00Org, m_Eff_01Org, m_Eff_02Org) at the prefab's own position and rotation. It parents the clone under the given transform and attaches a cChaseAttackInfo. Update code later counts a timer down (avs or m_timer) and destroys the object once the timer goes below zero. Destroy is also called in two other places: when createShadowEffect fails, and on a child transform named "bomb". All of these are bare Instantiate and Destroy calls. They bind through the enclosing class's inheritance from UnityEngine.Object, probably through whatever base these chase bullets share. If that base stops being a Unity object, or gains members with those names, the calls break or quietly bind to something else.

The smallest fix that removes this dependency is to write the static calls fully qualified as UnityEngine.Object.Instantiate and UnityEngine.Object.Destroy. That does not depend on the hierarchy. It calls exactly the methods the bare names reach today, so runtime behaviour should not change. Adding a protected helper to the base would be the other option the code invites, but that keeps the coupling I am trying to remove. A using-alias per file is also possible, but it leaves the call sites looking unqualified and easy to misread.

The same pattern appears in many sibling files in Rebirth1.Chase, and I need to treat all of them the same way. Those include the ones that cast with both (GameObject) and as GameObject; I will leave that cast as it is. A couple of them import Rebirth1.Btl, probably only for the base these calls leaned on. That import needs a check in each file and can go where nothing else uses it. In this file, the last timer-expiry path destroys m_Object without clearing it, unlike the others. I am not changing what that path does here; this work is purely about how the calls are resolved.

Verification is mainly that the project still compiles with no remaining unqualified calls in these classes. A play-mode check should confirm that each effect still spawns under its parent and carries its attack info. It should also confirm that each effect disappears when its timer expires, that the shadow-failure path returns null with nothing left behind, and that the "bomb" child is still removed.